When I leave the album page to log in, for example to post a comment, and then come back, the page has been rebuilt. The comments I was viewing are gone and playback has restarted. The album page should keep its state across a forward navigation and return, the way the channel and hot pages already do.

Right now OnNavigatedFrom returns early unless the navigation mode is Back. Only on a back navigation does it unhook HardwareButtons.BackPressed, save history, stop syleVoPlayer and the timers, and clear data. A forward trip to the login page leaves the handler attached and the page uncached, so coming back creates a fresh instance and the state is lost. To fix this I enable NavigationCacheMode in the constructor, as the channel and hot pages do. Caching brings two problems. First, a cached page that stays hooked to BackPressed while another page is showing would react to the back key for that other page. So I unhook it on every navigation away, before the mode check, and rely on Loaded to hook it again. I still need to confirm that Loaded actually does that.

Second, when the user goes back out of the album page, the cached instance must not be reused for a different album. So on a back navigation I set the cache mode to Disabled before cleanup. A test should cover several cases. Login-and-return should keep the comments and the playback position. Pressing back on the login page should not trigger the album page's handler. Backing out of the album page and opening another album should give a fresh page.